PipeForm still calls the insulation conductivity source lookup through the accessor-style name get_KSourceIndex. It does so in three places: when colouring the heat transfer grid cells, when saving the single insulation layer, and when saving the rows of the multi-layer heat transfer grid. The rest of the codebase is moving to plain property-style access, so this form is inconsistent and awkward to read and maintain. It should call the source index lookup the same way other code does. The stored ConductivitySourceType values, the grid colouring and the per-source handling must stay exactly as they are.

Today PipeForm turns a conductivity source name into a number by calling Me.get_KSourceIndex. It passes either the text of CMB_InsulationDataSource or a cell from the Source column of GRD_HeatTransfer. The result drives three things. In the colouring loop over rows 3 to 5, a nonzero index makes an editable cell use SystemColors.Window. The result is also converted with ToSTR and CInteger and stored in HTResistance(...).ConductivitySourceType, both for the single insulation layer and for rows 2 to 5 of the grid. Finally, it feeds a Select Case that decides whether the conductivity is kept (source 0) or stored as -1 and looked up by source name (sources 1 and 2).

The problem is the get_ prefix. It mirrors a hidden property getter rather than the way the lookup is meant to be called. Other forms are being brought to direct member access in the same effort, for example PipeObj(ListValue) instead of PipeObj.Item(...) and AnnotationMgr.Annotation(...) instead of AnnotationMgr.Item(...). So I'll use KSourceIndex, a parameterized read of the form's source index taking the source text. I'm not folding the double lookup in the save paths into a local variable. That would change the flow for no real gain, and this change should only rename the call.

I need to confirm that KSourceIndex is actually declared on PipeForm, or on the part of the partial class where get_KSourceIndex lives, with the same string parameter and integer result. Otherwise this won't compile, or it could bind to a different member. I should also search for any other get_KSourceIndex callers elsewhere in PipeForm or in other forms that use the same helper, and update them together. Then I can remove or rename the old accessor cleanly.

A test should pin down that for each source name, meaning the typed-value case and the two named sources, the saved ConductivitySourceType matches what it was before. It should also check that source 0 keeps the entered conductivity, that sources 1 and 2 store -1, and that the grid cell colouring for rows 3 to 5 is unchanged.